The opt-out prompt handlers in the claims view model all take their prompt argument under the placeholder name `obj`. That name says nothing about what is passed in. This matters most in the shared helper that saves the opt-out choice and runs the prompt's success action, where the ordering rules are subtle and the documentation refers to "the prompt". I want the close, OK and learn-more handlers, and that helper, to name the argument for what it is. The goal is code that reads clearly and matches its comments, with no change in behavior.

Today `OnClose`, `OnOk` and `OnLearnMore` each take an `OptOutPrompt` named `obj`, which is the kind of default name an IDE fills in when wiring up a `RelayCommand<OptOutPrompt>`. Each handler logs an analytics event and then forwards the argument to `StopLoadingAsync`. That helper saves `OptOutPref` through `SaveOptOutPreferencesAsync`. It then moves to the main thread, awaits `OnSuccessAction` if it is set, and only after that invokes `customInput`. The doc comment above the helper talks about "the prompt's own success action", but the code says `obj.OnSuccessAction`, so a reader has to translate between the two.

The fix is a plain rename to `prompt` in all four signatures and their bodies. I'm not adding a wrapper, changing types, or touching the command properties. `RelayCommand<OptOutPrompt>` binds to the handlers by delegate, not by parameter name, so `CloseCommand`, `OkCommand` and `LearnMoreCommand` need no change.

One thing the compiler will enforce is that `OnLearnMore` calls `StopLoadingAsync` with named arguments, `obj: obj`. Renaming the helper's parameter means that call site must become `prompt: prompt`. Otherwise the build fails. I'll keep the named-argument style there, because it makes the `customInput` argument (the deferred `OpenUrl(connectedCareUrl)` call) read clearly next to the comment explaining why the URL opens only after the choice is saved. `StopLoadingAsync` is private, so any other named-argument callers would have to be in this same class. I'll search the class for `obj:` to be sure. Since no other files are changing, I should also check that nothing outside this class depends on these parameter names, for example through reflection or XAML. I expect nothing does.

Behavior must not change. Existing tests for this view model should pass without edits. If tests exist, they should still confirm that each command logs its analytics event and saves the opt-out preference. They should also confirm that `OnSuccessAction` is awaited before `customInput` runs, and that a null `OnSuccessAction` is skipped.